When a player opens a reward box (the carnival event's reward box, the faction battle reward boxes, the inside-world rank and score reward boxes, the RunRunRun reward box, or the world boss reward box), the box finds no reward lines, asks the server for them, and then stays empty. The server does answer with command 222. The client drops that reply and never reads its body. The reward lists in the reply should reach the event each one belongs to, and any reward page that is open should fill in at once. Until then, players cannot see what the ranks pay.

The packet dispatcher switches on the incoming read packet and sends each one to its logic class or page. FetchRankInfoReadPacket (222) has no case in it. Its toRPacket is also empty, so the body is never read. The reward pages send FetchRankInfoWritePacket (221) when they find no lines, and since the reply goes nowhere they keep finding nothing. Once the packet itself parses the rank type byte and the id-keyed reward lists, this file has to route that result.

The request is written with the kind of rank it asks for, and that kind comes back first in the reply. I'll add a dispatcher case that passes p.GetRankType() and p.GetRewards() to a new private static SetRankRewards, which switches on the kind. RankInfoType.Event goes to CarnivalGeneralLogic.SetRankRewardsMap. REWARD_INFO goes to FactionBattleGeneralLogic.SetFactionLevelTable. BattleRank and rank both go to InsideWorldGeneralLogic.SetRankRewardListDict. RunRunRun goes to AdditionalStoryGeneralLogic.SetRankRewards. WorldBossRewardList goes to WorldBossGeneralLogic.SetWorldBossRankRewardItems. A single switch keeps the routing beside the other dispatch code. It also avoids splitting the packet into one type per event, since the wire format is the same for all of them. Any kind not listed falls through and is left alone, which matches how the other switches here treat unknown input.

Storing the data is not enough, because the page that asked is already open and drew an empty list. After each store I look for that page and redraw it if it exists. For carnival, RunRunRun and the faction boxes that means calling Refresh. The general reward box gets a new Refresh that just reruns UpdateScrollerContent. Whether the faction, RunRunRun and world boss page managers already have a Refresh still needs a look. The three faction boxes share MonoFactionBattleRewardBoxPageManager under different object names, so I refresh each one that is present. The inside-world boxes have no refresh, so I call Init again with RANK_REWARD_TYPE or SCORE_REWARD_TYPE to match the page. Most lookups use GameObject.Find by name, because those managers are probably not tagged. The world boss box is found by tag, as the deep-sea rank box is found nearby. Every lookup is null-checked, since the reply can arrive after the player has closed the box.

One edge case: a page that still finds no lines after a refresh asks again. If the server replies with an empty group, that can loop. I'm accepting that for now. The dictionary replaces the stored map wholesale rather than merging into it, which is what the logic setters appear to expect.

The test should push carnival status, open the carnival map's status panel, and tap its reward button. It should then check three things: that 221 was sent, that the 222 reply for the Event kind filled CarnivalGeneralLogic (two lines under group 1), and that the box now shows two RewardFrame rows, which proves the open page redrew.